There is no end-to-end check of the main map journey: tap a marker, mark it done in its popup, close the popup, see the marker shown as done, then restart the app and find it still done. The tests that start the Shell in-process also begin without the shipped data that the first start copies in. The map download test runs the download command directly instead of pressing the button. These paths should be exercised the way a user meets them, so that breakage in marker state, persistence or navigation back from the map shows up.

Today StartAsync installs the device services, builds the app, attaches the text screen and shows a fresh AppShell. It never does the copy that the loading page performs on first start, so the shipped databases are probably absent whenever a test reaches map data. I will have it await the existing IssueTests.CopyDatabases helper with the LoadingViewModel before creating the Shell. That reuses the loading page's own path rather than a second copy routine. The download test calls DownloadMapDataCommand on the page's BindingContext, which skips the button entirely. Tapping MapDownloadPage_Button_Download through screen.Run and then waiting with SettledAsync checks that the button is actually bound. The assertions on map_depths stay as they are.

The restart check needs two app processes that share one sandbox. DeviceRun currently creates the sandbox and deletes it within a single run, so nothing carries over. I will let it take several command lists, run each in the same sandbox, join the screens, and delete the sandbox once at the end. The single-list overload just forwards, so existing callers keep working.

The new J1 test accepts the terms, skips sign-in, taps the Central tower at (195,397), dismisses the support request, taps "(off)" to mark it done, closes the popup with close.png and quits. The second run taps the same spot, dismisses the support request and quits. I split the screen at the last "> tap 195,397", which is the tap from the second run. It should pin down four things: the tower glyph at that spot; the popup header, with tower.png between the title line and the name; "tower_done (dimmed)" before the restart; and "(on)" under the description after it. Popups now print their image line, so the ImageViewerPage expectation in JobTestsC also has to include [close.png] between the title and the caption.

Leaving the map through the popup and back also depends on routing. AppShell registers a global route MapPage_{key} with the same name as the flyout item's route, and Shell probably cannot tell the two apart when navigating back. I will drop both Routing.RegisterRoute calls, for the relevant maps and for the hidden ones. I will keep the item route name, because SetDefaultPage searches for it, and say so in a comment. Anything that navigated to MapPage_{key} as a global route still needs a look.